Fatal events logged through the Serilog sink currently reach the till log as Warn, and any exception attached to them is lost. Fatal is more severe than Error, so it should be written as an Error entry with its exception. Otherwise the most serious failures end up hidden among warnings.

Right now IikoSink.Emit sends an event to PluginContext.Log.Error only when its level is exactly LogEventLevel.Error, passing the exception if there is one. Everything else falls through to the remaining branches, and the class comment says Fatal lands in Warn and its exception is dropped. That is backwards for the most severe level. Serilog's LogEventLevel is ordered, with Fatal above Error, so the simplest fix is to change both equality checks to ">= LogEventLevel.Error". That catches Fatal, and any future level above it, without listing Fatal as its own case. Verbose, Debug and Warning keep going to Warn, and Information keeps going to Info.

The class summary has to be rewritten. It should say that Error and Fatal go to Error and that exceptions are dropped only on levels below Error. The test in EntryPointTests needs to expect "Error: Fatal (InvalidOperationException)" where it used to expect "Warn: Fatal". That pins down both the new level and the kept exception. The neighbouring entries, including the Error case with no exception, stay as they are.